Every screen test class in the test project (PantallasATests, PantallasBTests, PantallasCTests and the others up to PantallasKTests, including PantallasFTests) carries its own private copy of the same two helpers. One reads a designer control or bar item off a form by reflection. The other runs a parameterised SQL scalar against the test database. Keep one shared copy of each so the classes stop drifting apart and new test classes don't copy them again.

Today PantallasFTests defines a private shared Ctl, which looks up a property by name with Instance, NonPublic and Public binding flags and returns its value from the form. It also defines Ejecutar, which opens a SqlConnection on General.Conexion(), adds name/value pairs from the ParamArray in steps of two, and returns ExecuteScalar. Tabla and the other helpers in the class depend on Ctl. The other screen test classes hold identical copies, and only some of them have the doc comment. Moving both into one shared place lets each class drop its copy along with the now-unused SqlClient import. PantallasFTests can also drop the System.Reflection import, since nothing left in it uses reflection.

The shared versions have to keep the same names and signatures, so that calls like Ctl(pantalla, control).DataSource and Ejecutar(sql, "@n", valor) still compile unchanged. The shared home probably should be a module in the test project so the calls need no qualifier. That needs checking against how Entorno is declared. PantallasH, I and K still use reflection for their own helpers, such as Campo, so they keep that import. The existing tests passing unchanged is the check that matters.